The Syverex Vorlagen classes no longer compile now that Zeitlinie is a class in BriraFen.Wohnbau.Bll rather than a namespace. They import it as a namespace and write the type as Zeitlinie.Zeitlinie. The templates should build against the new layout and produce the same timelines from GetZeitlinie as before.

Right now this file imports BriraFen.Wohnbau.Bll.Zeitlinie as a namespace. The virtual GetZeitlinie declares, returns and constructs the type as Zeitlinie.Zeitlinie, passing Bezeichnung. With Zeitlinie now a class, the namespace import fails and the doubled name no longer resolves. BriraFen.Wohnbau.Bll is already imported, so plain Zeitlinie names the class. Switching to using static BriraFen.Wohnbau.Bll.Zeitlinie keeps whatever nested types the file used from the old namespace reachable without prefixes. Rewriting every reference with a Zeitlinie qualifier would touch far more lines for no gain.

The static import probably brings in a nested EinkommenCollection that clashes with the one in Syverex.Bll.Stichtage. I'll add a using alias pinning EinkommenCollection to the Stichtage type so the existing code keeps its current meaning.

The override of GetZeitlinie in the derived template needs the same return-type change so the signatures still match. Every other Syverex Vorlagen file with the old import gets the same pair of usings.

A test should check the project builds and that GetZeitlinie still returns a timeline named after Bezeichnung, with the same entries from ZuschuesseListe.